Several identifiers in the game code are misspelled: the medal data manager field on CGameDataMgr is MedalDatMgr, and there are also GuidCompleteKey, a GuidID parameter and ClearZeroLefe. They should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

CGameDataMgr exposes its CMedalDataMgr instance as the public field MedalDatMgr and calls LoadMedalDataFile on it during loading. Every other manager field on the class is named after its type, such as CardDataMgr and FireRaidDataMgr, so this one stands out and is awkward to find. I am renaming the field to MedalDataMgr. It is a public field, so every caller has to change with it. CMedalUI uses it in GetMedalDataList, CLocalPlayerData uses it in GetMedalAddition, and I should search the project for any other use.

While doing this I am also fixing the other typos: GuidCompleteKey becomes GuideCompleteKey, the GuidID parameter in GetGuideData becomes GuideID, and ClearZeroLefe becomes ClearZeroLeft. One edge case matters. The string stored in GuidCompleteKey, "-GuidCompleteKey_{0}", is the storage key for saved guide progress, so it has to stay exactly as it is, or players would lose their completed guides. A build, plus a check that saved guide completion and the medal income rate still load correctly, is the test I need.